The shift closing screen builds its installment-provider lines from a formula: invoice total less the down payment or percentage share, plus credit amounts. It groups them through payment cards mapped to closing providers. That no longer matches how financed sales are settled. Each receivable now belongs to an installment provider and carries a gross, and provider refunds are not taken off. The list of closed shifts that need attention is also built from a receivable-timing heuristic instead of real discrepancies. Provider lines should net each provider's gross sales against its refunds. Closed shifts should be flagged when counted money differs from expected.

Today `ProviderLinesAsync` projects every provider movement into a card id and a computed net. That net is the invoice's `TotalSalesPriceInRelatedCurrency`, less either a rounded percentage share or the `DownPayment`, plus `CreditGenerationAmount` and `CreditAvailableAmount`. It then loads `PaymentCards` to map each card to a `ClosingProviderId` and drops receivables with no card or no provider. It groups by provider, pulls counted amounts from `ClosingProviderSettlements`, and names lines from `ClosingProviders`. So the whole thing depends on the card→closing-provider indirection and on re-deriving an amount that the receivable now stores directly. A credit note is also valued from the invoice it points to, with the same positive sign, so a refund through a provider inflates that provider's line instead of reducing it.

The fix is to let the receivable speak for itself. I project `ProviderId` and a signed gross: positive when `CreditNoteId` is null, negative otherwise. Then I group by provider, so sales and refunds of one provider net into a single line. Names come from `InstallmentProviders`. I am not going to keep the cards lookup as a fallback. The receivable already carries its provider, and a second path would let the two disagree.

An open shift has nothing counted, so `Actual` is null instead of a lookup into a settlement table. A provider whose name is missing should not throw, which the old dictionary indexer would have done. I use `GetValueOrDefault`, with an empty string for sorting and a dash for display. The `ProviderKey` channel stays so visibility keys saved earlier still match.

The closed-shift filter is the larger conceptual change. It currently keeps a shift when a provider-card receivable with a bank movement was created between its open and close times. That says nothing about whether the counted money was wrong. Instead I read what the close stored under `CountsKey(shiftId)` in `AppSettings`: a serialized list of `ClosingLine`. A shift is kept when any line's `Actual` differs from its `Expected`, treating null as zero on both sides. A shift with no stored key is simply not flagged, and a null deserialization becomes an empty list. This means whichever close path runs must write that key with both expected and counted values. That probably needs checking where `CloseShiftAsync` finishes.

With counts living in the stored lines, `GetClosingEvidenceAsync` is no longer useful. Its settlement branch reads the old table, and its open-shift branch repeats the old card formula in a local `CardNet`. I replace it with a channel statement that delegates to `GetProviderClosingEventsAsync`, which still needs a look to confirm that it handles both account and provider channels. I also route the cashier, manager and counted closes through one wrapper over `CloseShiftAsync`, so provider counts always reach it. Policy shifts need a few more pieces:
- balances for the drawer, card, settlement and optional bank accounts over the shift window;
- a card sweep that records a `ShiftCardSweep` and, only when the amount is positive and the accounts differ, posts a numbered `AccountTransfer` with TransferOut/TransferIn legs;
- history labels for employee, terminal and branch.

The current-shift read switches to the shared `Map`.

Tests should pin down several things. A credit note through a provider subtracts from that provider's line, and two receivables of one provider produce one line. An unknown provider gets the dash label without failing, and open-shift lines have a null `Actual`. For the flagged list, a closed shift with stored lines where actual equals expected is excluded, and one with a mismatch is included. A shift with no stored counts is excluded. The sweep posts no transfer when card and settlement accounts coincide or the amount is zero, but still records the sweep.